The Infragistics wrapper controls no longer match the core security and globalization code. They still use the old upper-case enum members for access level and localize-setup type, and they import a security collections namespace. Each control should again build against the current core library. It should behave as before: it starts with full access, and it records its original text only during text-localization setup.

This control's _accessLevel field starts at mmSecurityAccessLevel.FULL_ACCESS. Its LocalizeSetupHandler checks e.LocalizeSetupType against mmLocalizeSetupType.TEXT_ONLY before it snapshots OriginalTextValues, and the snapshot happens only while that table is still empty. The file also has a using directive for MiraLix.MM.Main.Security.Collections. The core enums now use Pascal-case member names, so the old ones no longer resolve. I map FULL_ACCESS to Full and TEXT_ONLY to LocalizeForm. I also drop the collections using, since no type here probably needs it any more. I keep the default at Full rather than switching to Unknown, which the new plain Windows Forms controls use. That default belongs to this control's behaviour, and a rename should not change it.

The same edits apply to the sibling Infragistics wrappers, and to any other file that still names the old members. A compile of the whole solution will find those. A test should confirm two things. First, a new control reports AccessLevel Full. Second, a LocalizeForm setup event fills OriginalTextValues the first time, and a second setup event does not overwrite it.